The "until" command spells out the "has the game reached this state" check twice, once in the frame loop and once in the result message, and counts frames with a post-increment trick that is hard to read. The check should be written once, so the loop and the message cannot drift apart, with no change in behaviour.

Right now "until" parses the target STATES value and loops with `frames++ < maxUntilFrames`, calling Application.RunFrame until GameStateManager.gsm is non-null and its CurrentState equals the target. It then prints "reached <state>" or "<state> not reached", testing the same condition again. Because that condition is repeated, editing one copy (for example, to change how a null gsm is treated) would silently make the message disagree with the loop. The post-increment in the comparison also hides how many frames actually run.

I'll put the check in a single local `Func<bool>` and use a plain for loop that counts up from 0 while `frames < maxUntilFrames` and the target is not yet reached. Tracing both loops, each runs at most maxUntilFrames frames and none if the state already holds, so the frame budget stays the same. A test should pin down exactly that: zero frames when the state already holds, stopping on the frame the state is reached, and both message texts.